The drag handler in the dragLine script carries small bits of clutter: a redundant float cast when setting gap[0] to 150 in both OnEnable and OnDrag, and an unused local holding Event.current. This produces compiler warnings and noise. The code should be tidied with no change in behaviour.

In OnEnable and OnDrag, gap[0] is set with an explicit (float) cast on the literal 150. The cast adds nothing: gap is probably a float array, so the integer literal converts implicitly and stores the same value. OnDrag also reads Event.current into a local named e. That local is never used, and the compiler flags it. Dropping the cast and the local leaves behaviour as it is. The remaining code still looks up c1 by name, fills locations, and maps Input.mousePosition through cam.ScreenToWorldPoint.

I am not going to add a named constant for 150, even though the value is repeated. That would go beyond a cleanup. The one thing worth checking is that gap really is a float collection, so that the implicit conversion holds. No new test is needed. The existing drag behaviour should stay the same.